On the field menu's top (command) screen, only the magic button does anything. The items, status and tactics buttons do nothing. The top window also stays where it is when a screen opens, and nothing brings it back afterwards. The character tabs with their back and close buttons are not kept under the menu.

Each top button should open its screen, and back should return to the top window. Tactics should open the tactics window with its own entries: change, marching order, HP full, record of battle, alchemy pot and settings. That window needs its own back step. Without this, most of the field menu can't be reached.

Right now FieldTopMenu knows about one window, windowControl. StartMenu registers only itself with FieldGUIManager.GUIMenu.SetStateFlow and calls Begin. The Init state waits for that window to load and creates it. End moves it out and destroys it. The only press handler is PressMagic, which builds an MCParam and sends it to FieldMenuCommand. The window's invoke slots call the Press methods by name. So the tool, strength and strategy buttons have no method here to reach, and magic never moves the top window out. Nothing overrides BringInBack, so a screen that returns has nothing to bring the top window back in.

My plan is to put the character tab flow under everything. In StartMenu I push FieldCharacterTab's flow, with its own back, close and BringInBack, before this menu's flow, and call its Begin, so it stays the bottom entry for every screen. Then a shared helper, StartSubMenu, moves the source window out and calls SetOutCloseInBackClose on the tab so back replaces close. After that it calls the target flow's StartMenu. The move-out is guarded by the existing canMoveStart, because when another flow drives the menu the window shouldn't be animated. The BringInBack override reverses this: the top window moves in and the tab goes back to close-in, back-out.

For the tactics window I considered a separate flow class. The state flow stack already takes arbitrary callbacks, though. So I register a second entry keyed by typeof(StrategyTopMenuWindow).FullName, owned by this object, with a StrategyBackButton that moves the tactics window out and calls BackStateFlow, and a StrategyBringInBack that moves it in. Back from a tactics sub-screen then lands on the tactics window. A second back lands on the top window through the normal BringInBack. This keeps both windows in one state machine, which matters for loading and teardown.

strategyWindowControl has to follow the same lifecycle as the top window. Begin loads it. Init waits until both windows report IsLoaded. End moves it out and destroys it if it was created. On first creation it also needs its extra buttons (skill, alchemy pot, monster team) placed after the first five, starting at Button.NumMax. The settings button's invokeInf index is Button.Num, one past the per-button entries. I set both up only inside the not-yet-created branch so a re-entered menu doesn't add buttons twice. PressHpFull starts no screen; it only sends the HpFull main command, so I'll pull the MCParam construction into a small SendMainCommand. The skill and monster team buttons get slots, but whether something here should handle their presses still needs a look.

PressMagic should also go through StartSubMenu with FieldMagic before sending its command, so the top window leaves and back returns. I want to keep the existing command send after that.

A test should check the following. Opening the menu pushes the tab flow and then the top flow. Each top button moves the top window out, flips the tab to the back button and starts the right flow. Back restores the window and the close button. Tactics pushes the second entry, and back from a tactics sub-screen shows the tactics window, then the top window. HP full starts no screen. Closing destroys both windows, and reopening doesn't duplicate the extra buttons.